The step editor's view model is missing several things the editor window needs. Users cannot switch the step list between standard and multi-condition display. The open or closed state of the channel, main channel, aux channel and temperature chamber sections is not kept. Pressing Start does not check the edited steps for errors or hand back the step to run. Changes to the system hide/show settings are not picked up without reopening. The window should support all of these, and a step list with errors should never start.

The view model already has what the window binds to. It keeps StepShowType and the variable dictionary _dicVarTypeItem, and the window's code-behind already reads the view type and reads and writes StepShowType and IsShowDetail when it loads and saves its size settings. What it lacks is the behaviour behind the toggle button, the expander states, the start action and a way to refresh the visibility flags. Without these, the window has nothing to call.

The toggle is a single flip. MultiStep becomes Standard, and any other value becomes MultiStep. I'm keeping the expander states as plain auto-properties: main channel and the channel group open by default, aux and temperature chamber closed. They only need to carry two-way bindings. For the start action, OnStartStep returns a bool so the window can decide whether to close. The built Step9 goes into StartStep, which has a private setter so only a successful start sets it. If HasError is set, I show ErrorCountStr with the error caption and return false without touching StartStep. Otherwise I call GetStep with EditingStep, or a fresh StepModel when nothing is selected, plus the current StepItemList and GlobalParam. Any exception is logged through LogFile and reported as failure, never thrown into the UI. LoadSysConfig rereads RuntimeData.SysConfig.sysSet.ListSysHideItem. Following the existing convention, an entry in that list means the item is shown. It sets the single-step range, aux and temp box flags, and the "other" flag only in professional mode.

Tests should cover several cases. A step list with errors returns false and leaves StartStep null. A valid list returns true with StartStep populated even when EditingStep is null. Toggling twice returns to the original display type. LoadSysConfig with Other listed but professional mode off keeps IsShowOther false. The callers in the window still need checking to make sure they read StartStep only after a true result.